MyInfoModule still refers to the old buff-count and hell-mode enums (FUNCTION_BUFF.D_MAXNUM, HELLMODE_STATE.BASIC). The project is moving to the shared constants and difficulty type, so these references need to move too. The buff-cooldown icons and the hell-mode label must behave as before.

MyInfoModule uses two of the old enum references. One is the buff cooldown loop, which iterates up to (int)FUNCTION_BUFF.D_MAXNUM and returns early once index reaches ImgBuff.Length. The other is the hell-mode label check, which hides TxtHellMode when GameGlobal.m_pSlotInfo.prDifficulty equals (int)HELLMODE_STATE.BASIC. The rest of the project is switching to Define constants and a difficulty enum, eDIFFICULTY, whose EDifficulty_Easy = 0 is documented as basic mode, with anything above 0 being hell mode. So I point the loop bound at Define.MAX_FUNCBUFF_COUNT and compare the difficulty against (int)eDIFFICULTY.EDifficulty_Easy. I don't add casts or helpers.

Behaviour only stays the same if MAX_FUNCBUFF_COUNT equals the old D_MAXNUM and BASIC was 0. I still need to check both old values. The ImgBuff.Length guard keeps a larger count from overrunning the images. A test should confirm that the label is hidden at difficulty 0 and shown above 0, and that the buff icons fill the same way.